In the split posting grid, a tax code typed into the tax code cell is not checked and does not reach the posting line. Only the company's valid codes should be accepted, with an empty entry meaning no tax. An unknown code should be refused with a message, so tax is calculated from what the user typed.

Right now GridEditorExit only handles the nominal account column. If a typed account code differs from the line's current account, it is looked up in the company's ledger and the edit is refused if it isn't there. For the tax code column nothing happens on editor exit. The typed text is never matched against mValidTaxCodeWithAccountStringList, so the line never takes the code. Tax recalculation in the example document probably depends on that.

I'll add a branch for TAXCODE_COL that runs first and returns early, so the account logic stays as it is. It applies only to a valid row and only when the list has been set. It trims the value and looks up its index with GetIndex. An empty string counts as "no tax" if the list holds it. If the code is found, I post GridComboBoxDataChanged through mFrame.BeginInvoke, not a direct call, because the cell has to hold the value before the line takes it. That reuses the same path as picking from the combo box. If the code is not found, the edit is refused and a VException is shown. Tests should check that typing a valid code such as U19 sets the line's tax and the balance, and that typing an unknown code is rejected.